Form BPR269 fills its rows from GetAccountsAndValueOnRowManager, but the function reads its second argument as more rows. It gives no way to reverse the sign of the balances. Equity accounts then come out with the wrong sign. The rows should get each account's name and balances, negated when the form asks for it.

Today accountsAndValues joins the items of arguments 0 and 1 into a single list of rows. For each account it returns a tuple of number, name, this year's balance and last year's. The Eng variant only swaps the name for EnglishName. Forms like BPR269 pass a flag as the second argument that means "reverse the sign". That flag gets treated as a row list, so the balances never flip, and the tuple shape doesn't match what the form expects. I'll read argument 1 as a bool and use it to pick a sign of -1 or 1. Only argument 0 will be the rows. I'll multiply both balances by the sign. The name callback will return an array of values, so the Eng variant can give the name and then the English name instead of replacing it.

Dropping the account number from the tuple changes every caller. The other forms that use these functions probably need a look. Any trailing consolidated argument is left unused here. The test should run BPR269 with the reverse flag on EQUITY and pin the row's name, Balanserad vinst, and the negated current balance, 167450.